The `date` field inside the middleware result content is parsed as a date only, so any time of day in the incoming text is lost on deserialization. It should keep the full timestamp, so consumers of this REST response get the actual date and time the middleware returned.

Right now the setter of the `date` XML element takes the incoming string and runs it through DateTimeUtil.CToD2. That is a date-only conversion, so hours, minutes and seconds in the payload are probably truncated before being stored in gxTv_SdtSDTRetornoRestMiddleware_result_conteudo_Date. The element is declared nullable, and the summary says a MinValue date goes out as null rather than a year-1 timestamp. So the value is treated as a DateTime everywhere except at the parse step. I'll switch the parse to CToT2, the datetime counterpart, and update the summary comment so it names the routine actually used. The setter still assigns only the backing field, without marking the member dirty.

I'm not changing the getter here. The getter's formatting of the outgoing value still needs a look, to confirm it writes the time part too and doesn't round-trip it away. I also need to check that CToT2 accepts both plain date strings and full ISO timestamps, and how it treats empty or null input, so that a null element still ends up as MinValue. A test should deserialize a payload with a time component and assert the time survives. It should also cover a date-only string and a null element.